When a UI test opens a modal dialog that no planned answer covers, the dialog-answering helper just leaves it open and the test hangs or times out with no explanation. An unexpected dialog should instead fail the test with a clear message naming the dialog.

In the timer callback, the code finds the first visible modal form and waits one tick until the same dialog is seen twice. It then returns early if there is no dialog or if pending is empty. That second condition is the problem: a dialog with no queued answer is silently skipped on every tick. Nothing records it as answered or sets failure, so the test just blocks until some outer timeout hits, and the output never says which dialog caused it.

I'm dropping the empty-queue check from the early return and moving it inside the Try. There I throw an InvalidOperationException saying no answer was planned. The existing Catch already wraps errors with "Answering '<dialog.Text>': …", so this case gets the dialog title and reaches failure through the same path as a handler that throws. The dialog is also set as answered and seen is reset, the same as a normal answer. Whatever reads failure and answered probably needs a look, to confirm it stops the test and closes or reports the dialog properly. A test should open an unplanned modal dialog and check that the failure message names its title and contains "no answer was planned", with no hang.